The test game scene leaves any empty sprite list on its components empty. A puzzle launched from the settings editor with pictured numbers turned on then probably indexes into that empty list and fails. The scene should supply usable sprites, so that this flow can be tested from start to finish.

The game scene builder walks each component's fields by reflection and fills in what the test world lacks. An empty or null List<Color> gets ten colours. A null List<GameObject> or GameObject[] gets an empty container. A List<Sprite> is left as it is. The new settings-editor test sets the face-numbers slider to 100 and hands its config straight to ScPuzzle. So some component probably draws number faces from a sprite list and looks up entries by index, and an empty list would throw.

I'll treat sprites the way colours are handled. When the list is null or has no entries, I'll fill it with ten sprites, each made by Sprite.Create on a small 4×4 RGBA32 texture, which is enough for lookups and rendering calls. Ten matches the colour list, which probably covers the digits. A list that already has entries is left alone. The settings test should pin this down: it should finish with no logged exceptions while faces are fully enabled.